Choosing OK in the naming dialog shows the progress bar and disables Close, but no restore point is ever created. The About box also needs an About.txt beside the program, which nothing writes there. Creating restore points and showing About should both work.

Today `timrres_Tick` is a public sub with no `Handles` clause. Unless something calls AddHandler on it, enabling `timrres` from nameit's OK button starts a timer whose ticks reach no code. The WMI call to `Systemrestore` never runs, and the dialog stays hidden with Close disabled. The smallest fix is to add `Handles timrres.Tick` to the existing sub rather than wiring it by hand in a load event. That only compiles if `timrres` is declared WithEvents, which I still need to check. I also need to search for any existing AddHandler, because with both in place every tick would fire twice.

For the About box I add a routine that copies an embedded manifest resource to a file with `File.Create` and `CopyTo`, closing both streams in a Using block. `File.Create` overwrites any older copy. `main_Load` then has to call it with the full resource name, including the root namespace. `GetManifestResourceStream` returns Nothing for a wrong name, which would fail at start-up. Tests should cover three things: starting the program leaves main visible and About.txt present; About shows text containing "System Restore Manager"; Close leaves no open forms.